The home menu tests cover presents and missions, but nothing checks the option panel's features. Nobody verifies that the information ticker shows the server's notice, that opening notices brings up the web view at the portal's info page under the "お知らせ" label, that the trophy dialog shows the best Helheim soul, or that a moving code publishes on one device and brings the account back on another. The test scene also does not start the present box hidden the way the real scene does, so one test has to hide it by hand. These flows should be covered end to end.

The present-box test calls home.panelPresentBox.SetActive(false) before OpenPresentBox, with a comment saying this is how the scene starts. The workaround exists because the scene builder in the test harness creates every object active. I want the harness to reproduce the real starting state, so each scene entry can carry an "inactive" marker that turns the object off after its components are added. panelPresentBox and the new panelInfoWeb both get that marker, and the manual SetActive in the test goes away.

Marking objects inactive causes a problem in the builder's parent lookup. When there is no prefab root, it resolves the parent with GameObject.Find on the full path, for example "_HomeManager/panelInfoWeb" when it builds Label(Info). GameObject.Find skips inactive objects, so the lookup would fail and Make would create a second, active panelInfoWeb. The same would happen to the children of panelPresentBox. To avoid that, I find only the top-level segment with GameObject.Find and walk the rest with Transform.Find, which also returns inactive children. Inside a prefab root the old behaviour stays: the builder still calls root.Find(up). Marking the entries inactive is simpler than special-casing each panel in the tests, and the lookup change keeps the harness consistent as more hidden panels are added.

The new tests cover three things. The ticker test opens the option panel, expects informationManager.messageLabel to read "竜の巣へようこそ！", then calls OpenInfo on the OptionManager. It checks that a WebViewObject exists with Url "http://portal.example/app_info/" and Visibility true, and that the panelInfoWeb label reads "お知らせ". The trophy test calls PushTrophy and compares trophyDialog.MaxSoul with user.Trophy.Helheim.MaxSoul. For the moving test to resolve, the scene list also needs the MovingMain, MovingPublish and MovingConfirm dialog entries, each with its manager and a UIPanel.

The moving test is the longest one. It publishes a code and waits until a MovingPublishDialogManager appears. It expects the code to be 8 characters long. Then it reboots with BehindTheCheck.Boot and Home to simulate a fresh device, and asserts that the new user code differs from the old one. It enters the code through InputDialog's OnSubmit and confirms the CommonDialog. After that it waits for the return to "00_Initialize" with the API Ready, and finally asserts that user/get_all reports the original user_code. What this test must pin down is that the account actually moves, not just that the dialogs open in order. The waits go through RunUntil because publishing and reloading are asynchronous.